The data validation code no longer builds against the renamed result-type enum and the relocated database types, since it still uses the old member names and the G2CPS prefix. It needs to compile again, and invalid values must still be flagged as before.

When a parameter value is not found in validValue, this check adds DataValidationResultType.Error. It is an exact string match, so "67" does not match "67.0". ParseValues looks up the database param through the fully qualified G2CPS.DBService.DBData.DBParam. The enum's members have probably been renamed, with Error becoming DataWrong, and the DB types now probably live under WELRITO. Both references would then fail to resolve. I map Error to DataWrong and shorten the type name to DBService.DBData.DBParam. Inside namespace WELRITO.DataValidationService, that name should resolve to WELRITO.DBService, but I still need to check that no nearer DBService shadows it. I am not adding a using alias or a compatibility member on the enum, because the other validators are being moved to the new names directly.

Nothing else in this check changes. The exact-match comparison stays as it is. A missing DB param still leaves the map empty, so every value still passes. Other validators need the same renames: ErrorValue becomes ValueWrong, ValueOutOfRange becomes OutRange, DependenceError_Source becomes NotFindSourceData, and G2CPS.DataManager becomes WELRITO.DataManager. I still need to confirm that each renamed member means the same thing as before. A test should pin two cases: a value outside the valid set gets DataWrong, and a missing DB param produces no error.